Several date filters on the practices data carry a counter named iDaysToSunday that never counts days to Sunday. In the filter on pra_data_entr it counts days back to Monday. In the two delivery-date filters on pra_data_prevista_cons, for this week and by next week, it counts days forward to Saturday. Anyone reading or changing these filters is misled about which week boundary is meant, and the nearby comments already say something different from the name. The names should match what the code actually computes, and the generated date ranges must not change.

Right now, the clause on pra_data_entr takes (int)DateTime.Now.DayOfWeek minus 1, or 6 when today is Sunday. It builds a TimeSpan of that many days and subtracts it from now to get the start of the range. That value is the distance back to Monday, which the comment above it says too. In the EntroQuestaSettimana branch, the counter starts at 0 and becomes 6 minus the day number when today is not Sunday, so the range ends on Saturday at 23:59:59. EntroLaProssimaSettimana does the same and adds 7, with a default of 6 on Sunday. All three call the variable iDaysToSunday.

The cause is only a naming mistake. The arithmetic and the comments agree with each other, but the name disagrees with both. The fix is to name each counter for the boundary it reaches: iDaysFromMonday for the backward count and iDaysToSaturday for the two forward counts. The name should match what the code counts, so the computed ranges do not change.

I keep the edit to names because the comments already describe the behaviour correctly, so it must not change. I also keep the expressions exactly as they are: the Sunday special cases, 6 - (int)eThisDayOfWeek, the += 7, and the calls to ToHourStartSqlString and To23e59e59SqlString. Sunday is the case where a careless rewrite could slip. In the backward count it has to stay 6 and not become -1. In this-week it has to stay 0, so the range covers today only. In next-week it has to stay 6, ending on the coming Saturday. Because every branch declares its own local with var inside its own block, the rename cannot clash across branches. Each use inside a branch must be renamed together, including the argument to AddDays and the TimeSpan constructor.

The same kind of clean-up is going on in neighbouring files. In the lock-description builders, sLema becomes sSeparatore and distinctPage becomes distinctPrograms. In GetCorrIdSqlCmd, the StringBuilder named first becomes sbSQLCmnd. Those are also pure renames. The other files in the set probably need the same check that no behaviour moves, and that still needs a look. In this file I search for any other iDaysToSunday uses beyond these three branches before I finish.

A test should fix the clause text for a given current date on each day of the week. That covers the start of the pra_data_entr range, which should be the Monday of the current week, or the previous Monday on Sunday. It also covers the end of both pra_data_prevista_cons ranges, which should be the coming Saturday, or the Saturday after, at 23:59:59, except that on Sunday the this-week range ends today. DateTime.Now is read directly, so the test probably needs the clock abstracted or the expected strings computed the same way on the day it runs. The Sunday cases matter most, since each branch handles Sunday specially.